On a fresh install, with no saved settings, the intro hides the flowers and birds and plays music and sound effects at zero volume. The options screen, by contrast, shows both as on and the volumes at 100. The first launch should honour those same defaults, so new players see and hear the game as intended and not a silent, bare scene.

In the intro branch, SettingsManager reads showFlowers, showBirds, music and sfx with PlayerPrefs.GetInt and passes no default. A missing key therefore reads 0, so flowers and birds are hidden and both volumes are set to 0. The existing comment even admits this differs from the options screen. The simple fix is to pass the options screen's defaults: 1 for the two toggles and 100 for the volumes. I keep the per-key reads, because the slider path already takes a defaultValue, and I only need to match it here.

While I'm in this file, I'm also fixing the slider sync. When the slider already holds the clamped saved value, the code moves it to 0 first to force onValueChanged. That breaks when the saved value is itself 0, for example music at 0: the nudge does nothing and the handler never runs. I'll instead nudge to the opposite end of the range, maxValue when the value equals minValue and minValue otherwise. That always differs from the target unless the range is degenerate. The tests need to cover three things: an intro with only showFlowers=0 set shows birds and gives volume 1 on both the camera AudioSource and GameManager.sfxVolume, and a save_select scene whose music slider already sits at 0 still gets its label refreshed.